There is no test checking that a boot amount picked in the boot amount popup during a player's turn carries over to the next hand. If that setting is lost or ignored, players would silently get the wrong boot, so this behaviour should be covered by a test.

The test class drives the game through an Engine with Join, Until, In<State> and Click helpers, and it already covers things like the turn timer packing the player. Nothing checks the boot amount flow. When it is my turn, a BootAmountButton opens a popup with BootAmountSlider and BootAmountOkButton. The chosen value is meant to apply from the next hand on, not the current one, so a test has to play past the hand boundary to see it.

I add a test that joins a "normal" table and waits for MyTurn. It clicks the boot button and steps once so the popup can appear. Then it drags the slider to 300, confirms, and packs to end the hand. It waits through NextGameWaitState into SetDealerCardsState and checks that the screen shows BootAmountText with "300". It also asserts Errors is empty. Whether that state is the right point for the new boot to show is probably worth a look.